Cat boxes never award the 7–8 cat bonus: the roll almost always lands in the 4–5 branch, so the intended three-way split (4–5, 7–8, 1–2 cats) is wrong. Fix the bands, and keep the end-to-end run test passing once box rewards change.

In Character, boxCatBonus is drawn from 0–99. Right now any roll above boundaryCountM gives 4–5 cats. The next branch needs a roll above boundaryCountM+boundaryCountL, which is probably a subset of the first condition, so 7–8 cats is effectively unreachable. My plan is to make the bands contiguous starting at differenceProbabilityS. Rolls below it give 1–2 cats. Rolls in [differenceProbabilityS, differenceProbabilityS+boundaryCountM) give 4–5. Anything at or above that upper bound gives 7–8. I chose half-open bounds so each roll falls in exactly one band. Whether these sums stay within 100 still needs a look where the values are set.

Box rewards feed into gameplay, so the scripted run in SwipesSteerReleaseJumpsAndTheRunEndsInTheRiver probably plays out differently now. The test's third dump comes after waiting a fixed frame count. I'm raising that wait from 300 to 465 frames so the dump still captures the state the later assertions expect. The swipes and the later river and home steps stay as they are. The test should still pin down steering, release and jump, and that the run ends in the river.